The WebForms tree-view serialization code no longer builds against the current diagramming library. The library's tree-view item API now uses different member names for item text, text brush, font and image, and for the call that lists every item in the tree. The converter that reads and writes tree-view nodes still uses the old names. It needs to work with the current API again. The JSON it produces and accepts must stay exactly the same, with the same keys and indexing, so the client-side script and existing postbacks keep working unchanged.

The converter reads a serialized tree-view node in two ways. On a full load it walks an array of item dictionaries. Each item is attached either to the node's RootItems or to the parent found in the flattened item list, which it searches with a Find delegate that compares against items[parentIndex]. It then applies "label", "image-url", "image" or an image index, "tag", "label-font", "label-brush" and "brush". On an update it fetches the flattened list once and indexes into it with "row-index". From there it overwrites tag, label, label brush, height and expanded on items that already exist. Serialization runs the other way: it writes a dictionary per item with "parent-index", then recurses right after adding the parent, so Count - 1 points at that parent.

The cause is purely the library's renames. GetFlatItemList is now GetAllItems, and on TreeViewItem Label is now Text, LabelBrush is TextBrush, LabelFont is Font, and Image is Icon. The logic here is still correct. The member names simply no longer exist.

I could rename the JSON keys to match the new property names, since "label" next to item.Text reads a little oddly. I won't. The keys form a contract with the client script and with whatever the update path receives back. Renaming them would force matching changes in script that this task doesn't cover. So every key stays as it is, "label", "label-brush", "label-font", "image", "image-index" and "image-url", and only the C# member accesses change. The structure stays the same: the Find delegate, the row-index lookup, and the recursion order.

The main thing I need to confirm is that GetAllItems returns items in the same depth-first, parent-before-children order GetFlatItemList did. Both "parent-index" on load and "row-index" on update depend on that ordering matching what serialization emits. If the order differs, edits would land on the wrong item. I also need to check two types. Icon should have the same type as the entries of view.Images, so that IndexOf still finds the index. Font should still be a System.Drawing Font, so the deserialize-as-Font cast holds. ConverterUtils.ColorToHTML should still accept the brush type that TextBrush returns. The branch that sets item.Icon from Base64 when there is no image list needs the same type check.

The same rename reaches other code. Text editing reads and writes GetAllItems()[row].Text. The item-to-dictionary helper uses GetItemBounds, Text and TextBrush. Image restoration assigns Icon. The library made other changes too, and they need matching edits. The TableNode indexer and CellPosition now take column before row. FreeFormNode's replacement call is MatchShape. In two places SolidBrush has to be qualified as System.Drawing.SolidBrush. Click parsing switches to System.Convert with the invariant culture. DiagramItemConverter gets a fully qualified name where the registration would otherwise be ambiguous.

A test should round-trip a TreeViewNode with nested items. It should assert that the emitted dictionaries still carry the old key names and correct parent-index values, and that reloading rebuilds the same hierarchy with Text, TextBrush, Font and Icon intact. It should cover the image-index path, where the view has an image list, separately from the Base64 "image" path. A second test should send an update with a "row-index" that points at a nested child and check that only that item's text, brush, height and expanded state change.